The same Spectre.Console progress display setup (auto-refresh on, no auto-clear, completed tasks kept, and the description, bar, percentage, elapsed-time and spinner columns) is copied into several commands, including RunCommand, ShowCommand and OpenCommand. Any tweak to the bars has to be made in every copy. I want one shared definition so all commands draw identical bars.

Today each caller builds its own display from AnsiConsole.Progress(). In OpenCommand it is done twice, by setting AutoRefresh, AutoClear and HideCompleted as properties and then calling Columns. RunCommand and ShowCommand use the fluent extension chain. The settings match in every case, but nothing keeps them in step. I plan a small internal static helper in catcli.Commands with one Start method that takes an Action<ProgressContext>. It builds the fluent chain and passes the callback straight to Start. I'm not making a factory that returns a configured Progress, because every caller does exactly one thing: it calls Start with a lambda. A helper that takes the lambda fits that.

The callers only swap the builder for the helper. Their lambdas stay the same, and each still sets progressContext first, before Program.OpenProject or ExecuteTests runs. This ordering matters because ProcessProgressMessage throws while the context is null. Values such as gateExitCode and summary still come out through captured locals. After the swap, the call sites probably no longer need some Spectre.Console usings, and that is worth checking. A test should confirm that the callback runs synchronously and gets a non-null context.